Players cannot turn music or sound effects off independently, and any audio choice they make is not remembered between sessions. They should be able to toggle music and sound effects separately, with each choice persisting on the device and both defaulting to on.

DeviceSettings is a static class that wraps PlayerPrefs for per-device preferences. Today it has a Language property that reads a string with Lang.FallbackLanguage as the default. There is nowhere to keep audio preferences, so I'm adding two properties next to it, MusicEnabled and SoundEffectsEnabled. PlayerPrefs has no bool type, so each one is stored as an int: 1 for on, 0 for off. The getter checks the value against zero (!= 0) rather than against 1, which means any nonzero value reads as enabled. The default is 1 so that existing players, who have no key saved yet, still hear audio.

Other code still has to be wired up. The audio playback code probably needs to check these flags, or respond when they change. A settings screen also needs toggles. I still have to look at where music and effects are actually played. For tests, I want to pin down three things: with no key saved, both flags read true; setting a flag to false and reading it back gives false; and the two keys don't affect each other.